Some domain types used by the component view models now live in the Alrinor.Sprout.Dom.Features namespace. Once that namespace is imported, the bare name `Resources` in the view models is probably ambiguous or resolves to the wrong class, so they no longer build cleanly. The free-code and point rows must keep showing their localized "Free code" and "Point" type captions from the component's resource strings.

In this view model, the free-code setup assigns `Type = Resources.FreeCode` and the point setup assigns `Type = Resources.Point`. `Resources` resolves through `using Alrinor.Sprout.Windows.Components.Properties`. The file now needs `Alrinor.Sprout.Dom.Features`. That namespace probably has its own `Resources`, so the bare name stops pointing unambiguously at the component's strings. I could alias one of the two or drop the Properties using. Writing `Properties.Resources` is the smallest fix. Inside the `Alrinor.Sprout.Windows.Components.ViewModels` namespace, `Properties` resolves to the components' Properties namespace. It says exactly which strings are meant and keeps the other imports as they are.

Sibling view models and `ContextMenuItemFactory` need the same qualification. Where an alias named the old language resources, it should point at the component Properties resources instead. A test should pin down that a free-code row's `Type` equals `Properties.Resources.FreeCode`. It should also pin down that a point row's `Type` equals `Properties.Resources.Point` and that the point row keeps `TimeOffset` at `TimeSpan.MinValue`.